The gameplay test suite has grown overlapping tests, and each one launches a level of its own. The hide trigger's effect on objects and the push-button sound it starts are checked by two tests that drive the same contact. Best-time bookkeeping is checked in a synthetic vehicle test as well as in the story flow. Replays are covered by two long tests. This makes the suite slower and harder to maintain. I want fewer, broader scenarios that keep the same behaviours pinned, so each launch verifies as much as it reasonably can.

In this file, TestHideTriggerHidesAndShowsObjects and WWiseGameplaySoundControllerPlaysWhenItsTriggerIsTouched build the same level with HideWallShowBridge. Both probably drive the same contact of Cockpit_Racer with HideTrigger. One checks that objectsToHide go inactive and objectsToShow go active. The other checks that PLAY_PUSH_BUTTON_SWITCH is posted for the trigger. I can assert the sound straight after the activation checks in the first test, rename it to say it starts its sounds, and drop the second. The only thing lost is the check that nothing is posted before the contact. I accept that, even though the merged test would still pass if the event were posted at launch instead of on contact. CheckForGameManagerLeavesTheLevelToTheGame costs a whole launch to check that singleLevelMode stays false and that no LevelCollisionSimplifier is added. I plan to drop it. Before I do, I still need to confirm that a lobby-driven scenario covers that path.

The same consolidation runs through the other suites. The vehicle-input test for reaching the goal and keeping the best time duplicates what the story flow already does with real levels. So I fold its checks into the story test: previousBestTime is -1 on the first win, and a slower retried run keeps the first time as best and clears newBest. The vehicle test's level then no longer needs a goal, and PlacedVehicle loses its out parameter. The two replay tests become one scenario that records a run with a landing and a gear grab, then watches it from the leaderboard.

Each merged test must still pin every assertion it replaces, in an order the flow actually reaches. For the hide trigger, that means asserting the sound only after the contact has run.